The UI tests can simulate clicks but have no way to simulate a shift-click. That leaves range selection in the mod list untested. One case matters here: after switching games shrinks the list, a shift-click should start afresh from the clicked row instead of spanning a stale anchor.

The test base class already has a helper that invokes protected handlers like OnMouseDown through reflection. It can deliver a MouseEventArgs, but that event carries no modifier keys. The list probably checks Control.ModifierKeys to decide whether a click extends a range. That property reads the real keyboard state, so faking the event alone can't produce a shift-click. I'll add a shared helper that activates the form, presses Shift on the display with xdotool keydown, and pumps messages until Control.ModifierKeys equals Keys.Shift, giving up after about five seconds. It then asserts that Shift really is held, so a missing xdotool or display fails clearly instead of quietly testing a plain click. Then it runs the action. The keyup goes in a finally block so a failing action can't leave Shift stuck down for later tests.

The form has to be shown and active for the key state to reach it, which is why the caller shows it first. In the list test I click the third row, switch to RimWorld so only one item remains, then shift-click row 0. The selection should be just "Fixed Core", with no range reaching back to the removed row.